When a shipment is deleted, such as when the last invoice or work order is removed from a load, the rows linking invoices, work orders and rentals to that shipment are left behind. Deleting a shipment should also remove those links, so no orphaned shipment entries remain.

In the model configuration, the Shipment entity has no explicit relationship setup for its Rentals, Invoices and WorkOrders collections. They probably fall back to a convention-based delete behaviour that does not remove the join rows. So after dispatchingRemoveInvoiceFromLoad or dispatchingRemoveWorkOrderFromLoad deletes the shipment, the InvoiceShipments and WorkOrderShipments rows survive and point at a shipment that no longer exists. An order's place on a shipment only makes sense while the shipment exists. The cleanest fix is to configure each of the three one-to-many relationships with DeleteBehavior.Cascade. I prefer that to deleting the link rows by hand in every mutation that removes a shipment, which is easy to forget. The cascade only removes the join entities, not the invoices or work orders themselves.

I still need to check whether the database schema or migrations need a matching foreign-key change, since cascade at the database level depends on them. Before relying on it, I also want to confirm which side of each relationship is the dependent. The existing dispatcher test already asserts that the shipments are gone. It should also assert that no InvoiceShipments row for the invoice and no WorkOrderShipments row for the work order remains.